Item cells and effect objects need shared helpers that the Utilities class does not provide yet. A cell has to show an icon from the UI texture bundle, given either a texture name or a table row. An effect has to move itself and all of its children into one layer. Screens that stop the main camera need a way to turn it back on. Without these, each caller writes its own copy, and the copies handle null inputs and missing textures differently.

Utilities is a static partial class, so I can add separate partial blocks for the icon and layer helpers and for the camera one without touching the existing members. The item cell view needs to set its Icon UITexture. The simplest rule is that a null texture does nothing, and an empty name clears mainTexture to null. Otherwise the texture comes from AssetBundleManager.Instance.LoadUITexture. I still need to check whether that call returns null for a texture the bundle lacks, since the comment promises the cell is left with no texture in that case. The overload that takes BasePrototype just passes on prototype.Icon, or null when the row is null, so callers holding rows don't have to check for null themselves.

ParticleInstance.layer calls SetModelsInLayer, so that helper recurses through go.transform and sets every child, and returns early on a null object. ResumeFreezedMainCamera re-enables Camera.main only when it exists. Tests should cover these cases: an empty name and an unknown name both leave mainTexture null, a nested child ends up in the new layer, and a null argument throws nothing.